The walking sprite wraps at a hard-coded 1280 pixels on both edges instead of the game's configured screen width. If the screen width changes, the sprite wraps in the wrong place, either too early or off-screen. The wrap points should follow the configured screen width.

Right now the rightward walk resets position.X to -64 once it exceeds 1280. The leftward walk sends it back to 1280 once it drops below -64. A comment admits that 1280 is meant to match Globals.SCREENWIDTH, but nothing enforces that. So the value is a duplicated magic number that drifts silently if the width changes. The fix is to read Globals.SCREENWIDTH directly in both places and drop the comment's reference to 1280. A separate local constant would keep the duplication, and a constructor parameter would be heavier than this needs.

The -64 off-screen offset and the 2-pixel step stay as they are. Only the screen-edge value changes. The right wrap still uses a strict greater-than, so the sprite is placed at -64 and then moves to -62 in the same update, as the comment says. A test should set a width other than 1280 and check both wraps. Rightward, X just past the width should become -62. Leftward, X below -64 should land at the width minus 2.